The parts tests and the robot tests each carry their own identical private helper that starts a later run (save ID 1, so no first-run guide), presses start, waits two seconds and moves to page 1. The two copies can drift apart, and new test classes would copy the setup again. There should be one shared way for tests to reach page 1, with an optional extra save step.

Right now PartsTests has a static onPage1 that takes an optional save action. It builds a saved folder through Scene.savedFolder, setting the "ID" pref to 1 and then running the caller's action. It starts a Host on that folder, runs "call planet startButton", then "wait 2", then "call planet transit 1". RobotTests has the same body word for word. Both classes already depend on the Scene helper class for start and savedFolder, so the natural home is a public static onPage1 on Scene with the same signature. I'm choosing that over a shared base class because these test classes don't inherit from anything, and Scene is already where fixtures like start, freshFolder and field live.

The order has to stay exactly the same. ID is set before the caller's action, so a test that also writes PAUSE_TIME or ROBOT7_LIFE keeps working. The wait between the start button and the transit stays too. After the move, PartsTests only needs to drop its private copy and switch its two call sites to Scene.onPage1. RobotTests does the same for its five call sites. No new test is needed. The existing tests that reach page 1 are the check: their assertions should pass exactly as before.